Printing a Gantt chart has no test that checks how its rows are split across pages. A plan with more tasks than fit on one sheet should print over several pages. Each page should carry only the rows that fit below the page header and the column headings and above the footer, and no row should be lost or printed twice where one page meets the next. Pagination is easy to break unnoticed, so this behaviour needs to be pinned down.

Today these tests fill screens through helpers like FillGantt and check them, but none drives a screen through printing. The print path goes through the screen as IPrintable. The view gets its settings the way the Page Setup dialog gives them, an AdvancedPrintSettings carrying PrinterSettings. PrintEngine.GetUsefulAreaOfThePage then yields the area, and PrintStart, NumberOfPages, PrintPage and PrintEnd run in turn. The shared start-up probably also needs the indicators column's heading image list, TColumn.ColumnImages, filled with a blank bitmap. Printing the column headings likely reaches for that image, so the start-up should set it the way the application does before its first screen.

For the test I'll build 40 one-day tasks, T1 to T40, and use Letter paper with one-inch margins. That gives 1100 less 2 × 96 high, less 50 for the header, 50 for the footer and the height of gridControl.TColumns. At 22 a row that should be 35 rows a page, so two pages. I'll compute rows per page from TColumns.Height so the formula stays readable. I'll also assert the result is 35, so a change in heading height or row height shows up plainly instead of silently shifting the expectation.

Checking only NumberOfPages would not catch rows that are off by one at a page edge. So I'll render each page into a RecordingGraphics and assert what it draws. Each page must draw its first and last row, and must not draw the row just before or just after its band. The last page ends at 40 through a Math.Min. On page 0 the "previous" row is T0, which never exists, so that check holds trivially.